Every reader test suite repeats its own way of clicking through the home screen's book list, the chapter list and the topic list. Some copies check that the row exists, some wait for pending work after each click, some don't. Navigation should be written once on the phone test driver and used the same way by every suite. That way a wrong row or an unexpected screen fails clearly at the step where it goes wrong, instead of later and with a confusing message.

In this file the setup taps ListaLibros row 0 and runs pending work. It then clicks the chapter in listView and the topic in TopicListView with no RunPending between them. Finally it asserts that the current activity is EspInter. Further down, the test returns to the topic list with DeviceHost.Back and clicks TopicListView rows 10 and 7 directly. Nothing in this file checks that PerformItemClick returned true, so a missing row only shows up as an odd assertion later. Other suites have their own private Item, Open or Read helpers with the same steps but slightly different checks. That drift is the real problem.

I'm moving three helpers onto the phone driver. Item clicks through AdapterView, asserts the click landed with a "has no row" message, and runs pending work. OpenBook opens the first book and asserts ChapterListActivity. OpenTopic<T> does the chapter and topic clicks and asserts the reader type. I'm making OpenTopic generic rather than adding one helper per reader, because each suite expects a different activity. Here the setup becomes OpenBook followed by OpenTopic<EspInter>(chapter, topic), and the two direct topic clicks become phone.Item. There is now a RunPending between the chapter and topic clicks where this file had none, so the chapter list's topic rows must exist by the time TopicListView is clicked. The existing assertions on titles and buttons should pass unchanged. The other suites drop or rewrite their private helpers in favour of these.